The code that picks an archive writer is full of explicit casts that add nothing: `(JfC) this`, `(JfC) null` and `(JaJ) null` in the `Jqi` constructor calls. The same kind of cast appears elsewhere in the library. They make these branches harder to read and suggest overloads or conversions that may not exist. I want the redundant casts gone wherever the call still resolves to the same constructor or method, with behaviour unchanged.

In both places where the archive writer is chosen (streaming with a target, streaming with none, streaming over the archive file, or else a random-access `Jqx` over `Jag`), every `Jqi` construction casts its arguments. It passes `(JfC) this` or `(JfC) null` as the last argument, and in the no-archive case `(JaJ) null` as the first. These casts are probably redundant. `this` presumably already is a `JfC`, so the upcast is implicit. A bare `null` also binds fine as long as `Jqi` has no competing constructor with four parameters that would make the call ambiguous. That second point is the one I still need to check before dropping the casts on `null`. If another overload exists, the typed cast is what picks the constructor, and removing it would break compilation or change which constructor is chosen.

The same cleanup belongs in the sibling classes: the `Jfi` construction with `r ? this : null`, the `JaJ` casts on null and on decoders, the `(object)ap is` checks, `(bool)` on a bool, and the `(oB)this` calls. For the `(oB)this` calls and `this.a()` I have to confirm there is no hiding or explicit interface implementation that the cast was reaching. Since nothing should change at runtime, the existing tests on both the streaming and random-access archive paths, including the case with no archive file, should keep passing. A clean build with no ambiguity errors is the main thing to confirm.